A new game started from the older title screen opens the shop with nothing in it: no plants on the shelves, no book pages and no desk items. Players then have nothing to brew, identify or explore with. A fresh game should begin with the older game's starting plants, pages and desk items, just as the data intends.

Today PlayerData.NewGame only creates an empty save in the first free slot, pointed at the main scene. PlantShelving rebuilds the shelves from plantsOwned, which is empty for a fresh save, so nothing appears. The starting contents already exist as a StartingData asset, "OlderStartingData", and need to reach the code that builds the shop. I split the work. NewGame takes the StartingData and the AllPlantData, records the starting book pages, and collects each starting item at Vector2.zero in desk area 0. Plants are a different case: their positions come from the shelves. So PlantShelving gets a serialized startingData. When hasStartedGame is false, it sets the flag and adds each starting plant through AddPlant. This also gives older saves that were never started their plants.

The scene builders for the shop and the intro must wire in the new fields. IntroScreen needs both assets to pass to NewGame. OnPlantIdentified also needs a guard, so a null plant or a missing saved plant returns early instead of throwing. Tests should check three things after a new game: the starting plants sit on Shelf_ parents, bookPagesOwned matches the starting pages, and the first item is in the first desk area. They should also fail if anything logs an error.